The shell's browse commands, such as the column sum, do not work on the instalments window, the interest window or the penalty window when they are opened from the shell's menu. They should act on whichever of these windows is shown, so users can sum a column, such as the payments, and see the record status just as they can in the other browse windows.

Today `SplatkyOkno` builds its fields and calls `PostInit`, and nothing more. It has no `StavRiadok`, the method the shell's browse commands call to get the caption's "[...]" part with the record, the count, the filter and the ordering. The shell's `Ukaz002` shows a 002 window but does not make it the current window, so `oAktualneOkno` probably still points at some other window. The fix has two halves. `Ukaz002` sets `oAktualneOkno` before it shows the window. Each of `SplatkyOkno`, `UrokOkno` and `PenaleOkno` gets a virtual `StavRiadok` with the Clipper calling convention, and it hands off to `Okno005.StavRiadok(this, x)`. Reusing that helper keeps the caption format in one place instead of writing it again for each class. `SplatkyOkno` needs `XSharp.Internal` added for the attribute.

The J9 test should insert two `splatky` rows with `uhrady` 10 and 5, open the window through `Program.Menu`, run `_Suma` with the queued dialog, and pin the sum at 15. The focused-field checks should stay in the test as well.